The comments in AgentBusyLifecycle, and in related UI code such as the auth-screen map, still point at numbered sections of a planning document, for example "(Section 10.2)". One even gives the plan's file path. The plan isn't a stable reference that readers of the code can rely on, so these pointers are noise or dead ends. Section numbers drift and readers end up chasing a document that may not match. Each comment should explain itself on its own terms, with the same technical meaning it has today and no references to plan sections or paths.

Today the AgentBusyLifecycle class summary opens by naming a plan file and "Section 10.2", and later says "(Section 10.11)". Almost every doc comment and inline comment after that ends with a parenthetical plan section. Begin, IsStaleEnd, OnServerMessage, OnConnectionStateChanged, SendFailed, Reset, BatchTerminated, DefersChatErrorDuringBatch and RecordApprovalDecision all do this. So do the _pendingEnd field comment, the Parse comment about malformed frames, the approval-expiry comment at wait end, and the comment about the record carrying the original scope list. The comments already say what the code does. The section numbers add nothing a reader of this file can use.

The problem is that these cross-references tie the source to an external document's numbering. If the plan is reorganized, renamed or not shipped with the code, the references mislead. The text around each reference already holds the actual rule: which signals end a wait, which connection states are terminal, why chat/error gets deferred during a batch, and that record failure is only a PluginLog warning. I'm keeping that content and dropping only the pointer.

I could have replaced the section numbers with a short summary of each plan section, or moved the rules into a design note in the repository. Both would add material that has to be kept in sync. The comments are already self-sufficient, so the lightest fix is the right one: delete the parenthetical and repair the sentence around it. I won't reword anything else, so reviewers can see that no behavioral claim changed.

There are a few edge cases in the mechanical part. Where the reference sat mid-sentence, the punctuation has to come out clean. "ends the open wait (Section 10.4); Connecting," becomes "ends the open wait; Connecting,". "runs at once, with no typed grace wait (Section 10.2). The resolver…" keeps its full stop. In Begin and DefersChatErrorDuringBatch the reference had spilled onto its own line. Removing it lets the summary fold back to one line ending in "lock Send." and "is NOT.". The emphatic NOT in the second one must survive. The attach comment "Panel creation detaches first (Section 10.10), so…" becomes "detaches first, so…". In the Parse method, just above its try-block, and in the ExpireOpenApprovals path these are plain // comments, and they must stay comments with no code disturbed. The same goes for the "Deferred via the dispatcher" continuation.

Other files need the same sweep. AuthScreenMap's summary ends with "(Section 7.5)" after "the IDs are shell-defined" and gets the same treatment. After that I should search the whole project for "Section " followed by a number and for the plan file name. Other UI or server files probably carry similar references, and leaving some behind would defeat the point.

This is comment-only, so no runtime behavior changes and no new test is meaningful. What matters is that the build still compiles, including XML doc comment validity, since the summaries keep their tags and the cref in AuthScreenMap stays intact. The existing lifecycle tests should pass unchanged. If the project wants to keep these references from creeping back, a cheap guard is a source-scan check that fails on "(Section " in comments. I'd treat that as optional and not part of this edit.